Running Outward on a closed mesh that is inside out does not reliably make its faces point outward; it should turn such a mesh out based on the volume it encloses. That matters because closed meshes have a definite outside regardless of the Center option.

Outward already handles Breps: the neighbouring test checks that a Brep face gets reversed or left alone depending on the Center option. For a closed mesh, the Center=Up style guess is the wrong signal. The mesh has a real inside and outside, and the sign of its enclosed volume tells me directly whether its normals point in. So when the object is a closed mesh and Mode=Out, I plan to compute the signed volume and flip the whole mesh (faces and normals) when it comes out negative. This ignores the Center setting, which is why the test passes Center=Up on purpose. Open meshes probably still need the existing heuristic, and how that path behaves needs a look.

The test builds a 10-unit box with one face per side and flips it inside out. It then runs the command and expects the summary "Outward: 1 flipped, 0 already right". After recomputing face normals, every face normal should point away from the box centre at (5,5,5). That pins down both the count reported and the real geometric result.